The challenge room list window is hard to read. When it builds city buttons and room rows, it casts the result of the toolkit's instantiate helper to GameObject before taking its transform. That cast is noise if the helper already returns a GameObject. The routine that fills a room row also stores the name label, join button and map sprite in generic "temp" variables, so the join-button wiring is hard to follow. The window should read clearly and keep exactly the same behaviour. Sibling challenge windows are getting the same tidy-up.

The window clones the city button template when the index is above zero. It clones the room row template only when the pooled list has no row at that index yet. Both clone sites wrap UIToolkits.Instantiate in a GameObject cast and then read .transform. I still need to check the helper's signature. I believe it already returns a GameObject or a typed result, and if so the cast does nothing and I can drop it. If it actually returns a plain Object, dropping the cast would break the compile, so that check comes before anything else. No runtime change is intended.

In RefreshItem, one row is looked up per room. The label is named tempLabel, the button tempBtn and the sprite tempSprite, yet each holds one specific child: "Name", "JoinBtn" and "Map". I'll rename them after their role. The button is used in several places: its onClick is cleared because pooled rows are reused, it is re-enabled, and it gets a click handler in both branches. The branches depend on whether room.RoomId matches the current user's ChallengeRoomId. Other rooms hide the light and get a join flow that checks HasChallengeToday first. The current room shows the light and only closes the window. The rename has to reach every one of those uses, including the ones that attach the delegates. "light" is already clear and stays as it is.

I'm choosing local renames over pulling the lookups into a helper or restructuring the branches. The goal is readability with zero risk, and the neighbouring windows are getting the same kind of naming cleanup. A test should show that nothing changes. A reused row must still lose its old click handlers. The current room must still show the light and close the window on click. Other rooms must still go through the join path. Cloned rows and buttons must still appear as before.